The local variable in Logger.CreateLogger is called `logItems`, but it holds a single logger instance, either the built-in LogItemServer or an NLogLogger. The name misleads anyone reading the factory into thinking it is a collection. The variable should be named for what it is, and behaviour should not change.

CreateLogger declares a Logger and assigns it a LogItemServer when Logger.UseBuiltInLogger is true, otherwise an NLogLogger. On any exception it falls back to a LogItemServer and logs the error through it. It then logs an info message naming the concrete type and the flag, and returns the instance. All of that goes through a variable named `logItems`. The plural name probably echoes the LogItemServer class, but it reads as a list, which is wrong. The variable always holds exactly one Logger, whichever branch runs.

I'm renaming it to `logger` everywhere it is used: the declaration, both branches, the catch block, the LogInfo call with its GetType argument, and the return. The variable is local to the method, so nothing outside it is affected. The message strings, the fallback path and the return value stay exactly as they are. No test is needed beyond confirming the file still compiles and existing logger-creation tests still pass.